Code that works with wrapped form elements has to cast a base element by hand every time it needs a section or a question. The engine models already offer section and question accessors. The wrapper should offer the same, so the two read alike and call sites stay short.

In the wrapper namespace, an extension class already holds helpers for HostBaseElementDefinition, such as the depth-first uuid search that ignores case. Callers that get back a base element and know it is a section or a question still write an explicit cast inline. The engine-side FormElementDefinitionModel now has AsQuestionDefinition and AsSectionDefinition, and they simply cast. I want the wrapper types to read the same way. I am adding them as extension methods in this class rather than as members on the host types, because this class is already where the element helpers live.

I keep the meaning strict. Each method is a direct cast that throws InvalidCastException on a mismatch, and the doc comments say so. I do not use an `as`-style null return, which would hide a bad assumption further down. A null element passes through the cast as null. Tests should check that a section and a question come back as themselves, and that the wrong kind throws. Call sites that cast by hand can probably move over, but that still needs a look.